Once one caller has built the resource model service client, every later call in the same process reuses it, whatever server name or security token that call passes. So a call with no token quietly runs with someone else's credentials. Each call should use its own server and credentials.

Today GetService builds the ResourceModelService only while ws is null. It sets the Url from notificationServerName, applies the token, and warns on the console if GetLastStuctureChangeTimestamp is newer than the build ticks. After that, every call returns the same ws and ignores its arguments. I'll remember the server name and token the cached client was built for, and rebuild whenever either one differs. I compare tokens by reference, because I can't count on ProxySecurityToken having value equality. The cost is that a new but equivalent token triggers a rebuild and another timestamp round trip. I'll put the check and rebuild under a lock so concurrent callers can't interleave.

I'll build into a local and assign ws, the name and the token only after everything succeeds. That way a failed build, such as a null token throwing in SetAuthentication or the timestamp call failing, leaves the previous cache intact and doesn't return a half-configured client. GetItemModelService probably caches the same way and still needs a look. The existing test asserts that a tokenless GetAllUsers succeeds after a tokened call. I'll rename it and make it expect the NullReferenceException that an empty SecurityToken now gives.